Screen shake asked for from the console (the ShakeScreen cheat) does nothing visible in the hub rig: the camera follows the hero, but its view never shakes. The view should shake for the requested time and then settle back, and a test should cover this.

Today the Job 74 test only checks that the hero gets past x = 2 and that MainCamera stays within 1.5 units of him in x after he walks. The host rig builds a camera object with a Camera and a MainCamera but no shake component, so a shake request has nothing to move. I plan to add a CameraShake on the camera whose camTransform is a child "View". That way the shake offsets the child's local position while MainCamera keeps driving the parent toward the hero. Shaking the followed transform itself would probably fight the follow logic.

The test should be extended and renamed to CameraFollowsTheHeroAndShakes. After the follow asserts, it calls Cheats.ShakeScreen(1). It then requires the view's local 2D offset to go above 0.1 within 0.5 seconds, and to return to zero, as Vector2 equality judges it, within 1.5 seconds. That pins down both that the shake starts and that it stops cleanly at rest. I compare as Vector2 so the z offset is ignored, and the zero check uses Vector2 equality, which tolerates differences below 1e-5, so only residual jitter above that fails the test.